In the remote-signing tests, each test that needs a document to sign repeats the same three lines: it makes a new folder, builds the path of a doc.txt inside it, and writes "prova" into it. The copies make the tests longer and harder to read. Each test should say in one line that it wants a fresh document to sign, with no change in what the tests check.

In FirmaRemotaTests, both J7_J8_SignWithOtpAndInASession and ServiceRefusalsGiveTheirMessages start the same way. They call Certs.NewFolder(), combine the result with "doc.txt", write "prova" to that file, and then use only the path. The folder variable is not needed after that. So I want a private shared function, Documento, that does those three steps and returns the path. Each test then starts with a single line that gets that path. I use a function instead of one shared field set up in the constructor because each test should still get its own new folder. The first test writes doc & ".p7m" next to the document, and a shared file would let one test's output reach the other.

Nothing else in these tests needs to change. The assertions still build the output name from doc & ".p7m" and compare the same return strings, so their behaviour is unchanged. This is only a tidy-up, in the same spirit as pulling the duplicated card and PIN checks of GartevexElmenia into one helper. No new test is needed. The existing tests passing as before is the check, and any other test in the class that writes its own doc.txt should probably use the helper too.